When the schedule board view is unloaded and then loaded again with the same DataContext, for example when switching away from its tab and back, it stops reacting to changes in the rows collection. The board should track row changes again every time it comes back.

Today Unloaded calls SubscribeRows(null) and removes the window message hook, so the view can be released once it leaves the tree. Loaded only re-attaches the horizontal wheel hook. The rows subscription is re-established only through DataContextChanged. A control that is unloaded and reloaded with an unchanged DataContext therefore never gets its rows subscription back. The existing comment even hides this asymmetry. The fix is to call SubscribeRows(ViewModel?.Rows) in Loaded, next to AttachHorizontalWheelHook. The comment should then say that Loaded re-attaches both, while DataContextChanged moves the rows subscription.

I am relying on SubscribeRows being idempotent. It presumably detaches any previous collection before attaching the new one. That matters because the first Loaded, after a DataContextChanged, must not end up with a double handler. I still need to check this.

A test should load, unload and reload the view. After that, a change to Rows should still reach the board exactly once. The DataTableView fix in another file follows the same pattern.